The pool's tracking of orders that are mid-update is racy. Clearing the pending list while another thread registers or looks up an order can cancel the wrong waiter or drop a new one, and the lookup can throw when an entry disappears between the check and the read. Waiting on order updates should behave reliably under concurrency.

Right now ClearListOfOrdersThatNeedUpdate walks _ordersDuringUpdate, cancels every TaskCompletionSource, and then calls Clear() on the whole collection. The TryRemove/TryGetValue methods suggest it is a concurrent dictionary. If another thread adds an entry after the loop but before Clear(), that entry is dropped without ever being completed or cancelled. Its waiter then probably hangs. WaitForOrderUpdate has a similar gap: it checks ContainsKey and then indexes, so a removal in between throws KeyNotFoundException. It also dereferences a null value if one was stored.

I'll enumerate only the keys and TryRemove each one, cancelling only the value I actually removed. Nothing is discarded unseen, and entries added mid-loop either get removed or stay for the next pass. I'm not adding a lock, because the dictionary's atomic operations already cover this. For the lookup I'll use TryGetValue plus a null check and fall back to Task.CompletedTask. A test should start a waiter, clear concurrently, and assert every waiter either completes or is cancelled. A second test should look up a key while it is being removed and assert no exception is thrown.